Several public names across the gameplay code are misspelled: the event manager's weighted-pick method is spelled "Fliter", the helper that strips zeros from an int list says "Form" where it means "From", the value-clamping helpers say "Contorl", the sector-layout parameter is "angel", and there are similar slips such as "Funciton" and "Filed". These make the API hard to search and easy to call wrongly, and they look sloppy to anyone reading the code. Every one of these names should be spelled correctly everywhere it is declared or used. Gameplay behaviour must stay exactly as it is.

In this class the event flow leans on two misspelled names. One is the public FliterProportion, which does the weighted pick among the candidate event ids. The other is Func.RemoveAllZeroFormIntList, which clears the zero slots out of table rows such as EventId1 through EventId14 and the EndCon/EndEffect triples. Nothing is broken at runtime. The names are just wrong, and anyone grepping for "Filter" turns up FilterPriority but misses its sibling.

This pass is purely about names. I rename FliterProportion to FilterProportion and change every call to RemoveAllZeroFormIntList to RemoveAllZeroFromIntList. Inside FilterProportion nothing changes. It still sums proportions, draws a seed and walks the list the way the doc comment says, and that comment already describes behaviour, not the name, so it stays as it is. The ending-building switch over ed.ShowType keeps the same conditions and the same arguments to addResult, and only the helper's name changes in those calls.

I could add the new names next to the old ones with [Obsolete] forwarders. The code suggests I don't need to: these are public members of project-internal classes, not a library with outside consumers, and every caller is in this codebase. A clean rename keeps one name per concept and avoids having both spellings live on. Since C# resolves names at compile time, any caller I miss becomes a build error, not a silent fallback, so the compiler checks my work for me.

Because callers break at build time, the other files have to change along with this one. PlayerActionController calls both helpers, and its comment mentions the proportion method by name, so that comment gets updated too. CharacterOntimeUpdater runs the same filter chain and also calls the Contorl clamping helper, which I'm renaming to ControlValueEqualOrGreaterThanZero in Func, together with ControlValueBetweenZeroToMax. In Func, the declaration RemoveAllZeroFromIntList changes, and posAllotWithSector's parameter angel becomes angle, along with its uses and the comment describing it. Player's _ConditionToAttributeFunciton and the getFiled accessor on info get fixed in the same sweep. Their declarations live elsewhere, and I still need to track down every caller. Reflection or string-based lookups would not be caught by the compiler, so I want to search for the old spellings as text, including any serialized or scene data that might name a method, before I call it done.

Edge cases are about sameness. I don't touch the behaviour of FilterProportion, including the all-zero-proportion case its doc comment documents. The callers' guards are untouched: they check for a non-empty list before each filter, and the check pushEvWithChanceId != 0 stays too. Renaming the parameter angel only matters to callers that pass it by name, and those I need to check for.

As for tests, the existing EventTests case that runs the proportion pick 400 times over ids 1 and 3 and expects the first id between 250 and 350 times should just switch to FilterProportion and keep passing with the same bounds. That pins down that the rename preserved the weighting. A full build that passes with no leftover references to the old names is the other check that counts here.